The EllaRix uploader plugin no longer lines up with the shared core libraries it depends on. The logging, operation-tracking, file-status and web-failure types it uses have changed in those libraries, so the plugin no longer builds against them. The file states it reports also no longer match what the rest of the client expects. The upload path needs to work against the current core contracts. It should report a file being uploaded, and a file being reopened mid-upload, with the status values the client now understands. It must keep logging only when upload logging is turned on, and keep recording the encrypted size.

Today `Upload` picks a log level from `LogUploadingToTargetCloudFile`, with `LogLevel.Disabled` as the fallback. It then builds its operation through the fluent `Operation(...).OutputModes().LogLevel(l)` chain. It raises `FileStarted` and `FileStatusChanged` with `FileStatus.Backup` and wraps the upload stream in a `DelegatingStream` so the encrypted bytes can be counted. When the source file has to be closed and reopened at the saved position, it reports `FileStatus.OpenBackup` and then goes back to `Backup`. In the companion web-failure handling, `ThrowExceptionIfWebFails` compares against `WebFailCause.None` to decide that the server answered but returned an error. All of these names follow the old core vocabulary.

The fix is to move each call to its current counterpart rather than add shims in the plugin. The "off" log level becomes `LogLevel.None`. The operation is created through the overload that takes the name, a numeric argument (0 here), `ReportLogModes.Default` and the level, which keeps the old behaviour of default output with a conditional level. I considered keeping the fluent chain, but the shared code now exposes the parameterised form, and that keeps everything in one call. The upload-in-progress state maps to `FileStatus.InProgress`. For the reopen step the nearest current state appears to be `WaitingForNetwork`. I still want to check how the UI presents that, because the reopen is about the local file handle rather than the network. The stream wrapper becomes `DelegatingUploadStream` from the core transfer namespace, so that namespace needs an import. For `ThrowExceptionIfWebFails`, `WebFailCause.Unknown` probably plays the old role of `None`, meaning "no network-level cause". That needs confirming against `GetWebFailCause`, or the batcher's `Failed()` path will fire on the wrong branch.

There are a few edge cases. `DelegatingUploadStream` is built with `null` as its first argument, and I am not sure what that parameter is. I need to confirm that it accepts null and still tracks the bytes written, because the comment says the counted size must be the encrypted size and not the source size. The reopen loop must still seek to the saved position so no bytes are duplicated, and `InProgress` has to be restored after the seek. Other uploaders and any status consumers that switch on the old values probably need the same remapping.

Tests should check several things. A normal upload raises `FileStarted` and `FileStatusChanged` with `InProgress`. A forced reopen raises `WaitingForNetwork` followed by `InProgress` and produces identical uploaded content. The reported size equals the encrypted byte count. No upload log output appears when the setting is off. A server-returned error still resets the web-fail stopwatch and marks the batch failed, while a true network failure does not.